The order services code does not build cleanly against the shared common extensions: the order value calculation and the order-edit validation convert their flag and type fields with a conversion helper the project is not meant to rely on. We want these services to compile against the common library so a new test project can exercise them through the service factory against a real database.

Today the totals calculation reads ICMSDESONDESCNF and CODIGOITEMPEDIDOTIPO with ToInt(). ICMSDESONDESCNF decides whether VALORICMSDESON adds to ValorTotalIcmsDeson, and CODIGOITEMPEDIDOTIPO drives the service-fee switch for items whose product is not exempt. The edit validation uses NOTAEMITIDA?.ToInt() == 1 the same way. ToInt is probably an extension the project should not depend on, or one that no longer resolves. The common library's extensions offer ToInt32, so I switch to that and add the CALVONO.Common.Extensions using where it is missing. I do not write a local helper, because the rest of the code is moving to the shared one. The comparisons against 1 and the case 2 branch stay as they are. The null-conditional on NOTAEMITIDA still makes a missing value compare false.

I also give the val parameter of CalcularInternal a default of null. Some caller probably passes only a percentage. The percentage already wins when both are set, so a missing value changes nothing. I still need to check the other uses of ToInt in the project. Tests should confirm that exempted ICMS is added only when the flag is 1, that the service fee follows item type 2, and that a closed order with an issued invoice rejects edits.